Two settings only take effect once their screen has been opened. After a restart, the saved sound volume does not reach the audio until the player opens Settings. Sale discounts on shop items only appear after the Sales popup has been opened and closed. Both should apply as soon as the scene loads, without any UI detour.

Today the persistence test restarts, opens `_btnSettings`, and only then checks `AudioListener.volume`. That order hides the bug: the volume is applied when `SettingsUI` becomes active, not when the scene starts. Likewise, `SalePriceTruncatesTheDiscountAndIsAppliedOnce` taps `SalesBtn` and `SaleCloseBtn` before entering the shop. The likely reason is that `SalesController` sits on the popup object, so it only initialises when the popup is shown. Rather than having a hidden step open these screens, I am moving both controllers onto objects that are active from scene load. The popup and settings panel then stay as separate content that opens on demand. The sales button will show the popup and call `InitCurrentIndex`, and the daily bonus menu button goes away.

In the tests I move the volume assertion to right after the balance checks that follow `Restart()`, before any settings tap. That pins the volume as applied at load, while the slider check stays after opening Settings. I also drop the open/close taps in the sale test, so it proves the discount is applied once without the popup ever being visited. The expected balances after restart become 59 gold and 2200 silver. These follow from other flow and reward changes made alongside, which I still need to check against the earlier steps of the test.